When a WordPerfect document's creation date is extracted, valid dates are silently altered: day 31 becomes 28, and years before 1900 or out-of-range times are forced into range. The cell should show the exact stored date, or stay empty when the stored value cannot be a real date.

Today the TagCreationDate branch checks that the year is at most 9999, the month is 1–12 and the day is 1–31. It then builds the DateTime with clamps: the year is raised to at least 1900, the day is capped at 28, and the hour, minute and second are capped at 23, 59 and 59. This avoids exceptions, but it corrupts data. A real 31 March shows as 28 March, a year like 1850 shows as 1900, and a bad hour gets a plausible-looking value instead of being rejected. I'd rather pass the raw bytes straight to the DateTime constructor and catch ArgumentOutOfRangeException, leaving created unset, just as when the tag is missing. I could widen the pre-checks instead, but then I'd have to copy DateTime's days-per-month and leap-year rules myself.

The pos + 7 <= end guard stays, so truncated data still yields nothing. Year 0 now throws and gets caught, where before it became 1900. Tests should show that 31 January survives intact, 29 February is kept only in a leap year, and 31 April, hour 24 and year 0 all give an empty cell.